BanditEnemy keeps two fields that both point at the same SpriteRenderer, `rend` and `sr`. The duplicate makes the class harder to read, and it invites the two references to drift apart later. It should keep a single sprite renderer reference, with shooting behaviour left unchanged.

In Awake, BanditEnemy fetches the SpriteRenderer into `sr` and then copies it into the private field `rend`. The only use of `rend` is the `isVisible` check in Update, which together with a non-null player, an expired `shootTimer` and `!isShooting` decides whether `ShootRoutine` starts. Since both fields hold the same object, `rend` adds nothing. It does suggest, wrongly, that visibility might come from a different renderer.

I'll delete the `rend` field and its assignment and have the visibility check read `sr.isVisible`. I'll also update the comment above it, which names `rend`. Keeping `rend` and dropping `sr` would work too, but `sr` is probably used elsewhere in the class, so removing `rend` is the smaller edit. Either way the guard behaves the same, because the object is the same. A check should confirm that an off-screen bandit still never starts shooting and an on-screen one still does when the other conditions hold.